When a transfer is edited so that one of its legs now sits on a different account, the leg's movement type stays as originally set. For a liability account such as a credit card, this inverts the direction and corrupts balances. Edited transfers should get the same leg direction that newly created transfers get.

The update path in TransferRepository loads the outgoing and incoming legs by MovementOutId and MovementInId. It reassigns AccountId, Valor, Data, Descricao and Notas on both legs. It never touches Tipo, so each leg keeps the type it had before. The comment I plan to add claims that CreateAsync already picks each leg's type from the account's kind, which still needs a quick check. If so, moving a transfer from a bank account onto a card, or back, leaves a leg pointing the wrong way. The card's balance and limit then drift.

I will reuse the CreateAsync rule rather than flip Tipo whenever an account changes. That keeps create and edit consistent. It also fixes legs that were already wrong. I read the kinds of both accounts in one no-tracking query. Using EhPassivo, the source leg becomes Entrada on a liability and Saida otherwise. The destination leg becomes Saida on a liability and Entrada otherwise. An unknown account falls back to the asset direction.

Because leg types can now be either type on a card, filtering by type probably needs to match related types. MovementRepository now uses Corresponde for that. A test should edit a bank-to-bank transfer onto a card and check both the leg types and the card's balance.